The first period's progress nodes list A1000 and A1010 alongside A1020. But A1000 and A1010 run to plan, and only A1020 starts late and stalls. The nodes should list only activities whose progress moves the schedule, so that on-plan work does not show up as a delay.

As things stand, the first-period test expects all three activities that move in that period: A1000, A1010 and A1020. I think the cause is in the forward impulse. When the data date is a working instant, a started activity gets a moving start bound (startMoving). So as the simulation advances the data date, it pushes even activities that are consuming their duration exactly as planned, and they show up as progress. My fix is to hold the start fixed for a started activity that the simulation is running and that still has working minutes left before it stalls. Once those minutes run out, the data date pushes it again. The simulation also has to handle the actuals at the period's very first instant before its loop.

I could instead filter on-plan activities out when building the timeline nodes. That would hide the symptom and leave spurious target-finish deltas in the simulation events, so I prefer to fix the engine. The test should pin the exact set of activity codes, now just A1020. Elsewhere, a pair of updates where the second records exactly what the first planned should probably yield no event with a nonzero targetFinishDelta, and that is worth a check.